Every tweak button handler on this view builds its batch-script process in a local variable called `Unecessary`. The name is misspelled and was probably copied from some other handler, so it says nothing about which script runs. Two of the Exited handlers are also named in a leftover style. The MDQS one is called `DisableUnecessaryProcess_Exited1` and the mouse-tweak one `MouseTweakProcess_Exited1`. I want each process variable and each exit handler to be named for the tweak it runs, with no change in behaviour, so the file is easier to read and maintain.

The six click handlers in this view (MDQS, CSRSS, Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3) all follow one pattern. Each combines the application base directory with "Batch" and a script name. It creates a Process and sets the runas verb and a hidden window style. It turns on EnableRaisingEvents, attaches an Exited handler and starts the process, all inside a try block. In every one of them the Process variable is named `Unecessary`. Most of the Exited handlers already have meaningful names: CSRSSProcess_Exited, StickyProcess_Exited, MouseAccelProcess_Exited and KeyboardProcess_Exited. The MDQS handler is `DisableUnecessaryProcess_Exited1`, though, and the connard.bat handler is `MouseTweakProcess_Exited1`. Those names mislead. The MDQS one names a different feature, and a trailing "1" usually means a name collision that does not exist here.

The fix is purely a rename. In each handler I name the local after the Exited handler it subscribes, which gives MDQSProcess, CSRSSProcess, StickyProcess, MouseAccelProcess, KeyboardProcess and MouseTweakProcess. That way the variable and its handler read as a matched pair. I rename `DisableUnecessaryProcess_Exited1` to MDQSProcess_Exited and `MouseTweakProcess_Exited1` to MouseTweakProcess_Exited. Dropping the "1" only works if no other member of the class is already called MouseTweakProcess_Exited, and I still need to check that. The generic click-handler names such as Button_Click_1 could also be renamed. I leave them alone for now because the XAML probably wires those names up, and renaming them reaches beyond this file. The locals and the Exited handlers are only subscribed in code, so they are contained here.

I also considered pulling the six near-identical bodies into one shared helper that takes the script name and a completion handler. The duplication invites it. But that would change structure, not just names. The goal is readability with no change in behaviour, so a helper belongs in a separate change if it is wanted at all.

There is one place besides code that needs updating: the XML doc comment on the MDQS method says the result is reported by DisableUnecessaryProcess_Exited1. Doc comments are not checked by the compiler unless cref is used, and this one is plain text, so it has to be edited by hand to name MDQSProcess_Exited. Every `+=` subscription has to be updated together with its handler's declaration, or the build fails. That failure makes the handler renames self-checking. Before removing the old names I should also search the project for them in case any other file subscribes or refers to them. I expect none, since the handlers are private.

As for edge cases, the catch blocks, the script paths, the runas verb, the hidden window, and the order of attaching the handler before Start all stay exactly as they are. ScriptExit.Succeeded(sender) and the message texts are untouched. Runtime behaviour should therefore be identical.

There is little new logic to test. A build confirms every reference resolves. A quick manual run of one button, preferably MDQS and the mouse tweak since their handlers are renamed, should confirm that the success message still appears when the script exits with code 0. That shows the Exited subscription still points at the right method.